In offline play, closing the pause menu with A fires a powerup on the very next ticks if A is still held. Online play already waits for A to be released first. Offline should do the same. Separately, after quitting to the lobby, the game's update keeps running.

The A lock exists so that one held press cannot both pick a menu entry and fire a powerup. Closing the menu sets aLocked, and the only code that clears it is in the menu branch, when A is up. The offline unpaused path never looks at aLocked. It calls UsePowerup(0) whenever A is down, so a press that closes the menu goes straight on to fire. The simplest fix that keeps the current design is to give the offline path the same pattern as the lock logic. While A is down, it fires only if aLocked is false. When A is up, it clears aLocked. The lock then clears on release in the unpaused branch too, so I also need to reword the menu comment that says the release happens only in the menu branch.

The quit-to-lobby block has its own problem. It calls Dispose, ExitGame and creates a new LobbyController, then falls through to the NetworkController.IsActive check and the rest of the update. Running that on a disposed controller is probably wrong, so I will return right after creating the lobby. Tests should pin down three things offline. First, after closing the menu with A held, nothing fires until A is released and pressed again. Second, a fresh press still fires UsePowerup(0). Third, choosing to exit stops the update immediately.